The save-record script for the game is hard to read. Every loop in its save, load, reset and copy-from-game routines counts with an oddly numbered variable such as _109 or _469, then copies it into i on the next line and uses only i. The extra variable adds noise to code that is mostly slot-index arithmetic, where a misplaced offset is easy to miss. I want these loops written in the plain, idiomatic form so the slot mapping reads directly. The stored data layout, loop bounds, load order and all behaviour must stay exactly the same.

The class stores its record in cundang[0].shuju at fixed offsets. Equipment sits at 70+i for 6 slots, items at 90+i for zuida_daoju_shuliang slots, the backpack at 110+i for 48 slots, four per-character blocks starting at 200, 210, 220 and onward, and challenges at 250+i for 10 slots. Each value is stored with cundang[0].chushi_canshu added and loaded by adding -1L times that value. Every loop that walks these blocks, in the save, load, reset and copy-from-youxi paths, uses the same form: an unclearly named counter like _289 runs the loop, and its value is copied into a local i that the body uses. Nothing else reads the counter.

So the problem is readability only. The doubled variable makes each loop header longer and pushes the offset arithmetic, which is what a reader needs to check, down a line. I plan to declare i as the loop variable itself in every one of these loops and delete the copy. Each body stays byte-for-byte the same, since it already refers only to i. The bounds stay the same as well: 6, zuida_daoju_shuliang, 48, 4 and 10.

I considered collapsing the loops further, for example into one helper that writes a block given a base offset and an array. The blocks differ, though. Some convert with to_int and others with to_long, the load of the backpack counts non-zero entries, and the item load carries the challenge-dependent forcing of slots 6, 7 and 8. A shared helper would have to carry all of that, so it is a bigger change than this task needs. I also keep the surrounding bare brace blocks. They are harmless, and they keep each i scoped, so reusing the name i in sibling loops does not clash in C#. Without those braces, sibling loops would still be fine, since a for-loop variable is scoped to its loop. But I have to confirm that no enclosing scope in these methods already declares a local named i, because C# rejects a nested declaration that shadows an outer local. In the per-character loops the body continues past the lines I am touching, and I should check that it does not declare its own i.

Order matters in the load routine. The comment there says the challenges at 250+i are decoded before the items because the item loop tests wancheng_tiaozhan[0..2]. I change no statement order, so that holds. The comment about items starting at 90 and zuida_daoju_shuliang needing to stay at 20 or lower also stays valid, because the offsets are unchanged. The reset path sets jilu_daoju_shuliang to zuida_daoju_shuliang before filling the slots with 100002L and then overrides specific slots such as jilu_daoju[8]. That sequence stays as it is.

No other file needs to change, since nothing outside these loops could see the removed counters. Any other loops in the file written in the same style should probably get the same treatment for consistency, so I will search for the pattern.

To verify, a round-trip test fits best. Fill the jilu_ fields from a known youxi state, save, reset, load, and check that every field matches and that jilu_beibao_shuliang counts the non-zero backpack entries. A second check is to compare the raw shuju array written by the old and new save code for the same input and confirm it is identical at every index from 70 through 259.